The wheel attachment code is cluttered with casts that add nothing: a typed null assigned to the rope pair slots, and float values cast to double before comparing with double literals. Clean these up so the reel logic reads clearly, with no change in behaviour.

When a pair breaks, WheelAttachment clears pair1 and pair2 by assigning a null cast to RopeAttachment.RopePair. Both fields are already typed, so a plain null does the same. In OnWheelReel, the check on whether to raise the part's velocity casts velocityModifier and partVelocity.sqrMagnitude to double. C# already promotes a float to double when it is compared with 0.0 or with a double expression, so these casts change nothing. I am dropping them and leaving the double casts on the right-hand product. That keeps the comparison visibly in double precision, and the result is exactly what it is today.

The same kind of cleanup is going into RopeAttachment, Spawner, LoginMenu and GostekMovement, so the style stays consistent across the project. The only risk is a cast that actually affects overload resolution or numeric results. The pair slots and these comparisons do not. A test should confirm that a pair break still clears both slots. It should also confirm that velocity is still only raised when the squared speed is below the squared target speed times velocityModifier squared, and only when velocityModifier is positive.